The collection screen shows stale progress. It is built once when the game starts, so anything unlocked afterwards does not appear on it. For example, gaining a new item and then opening the collection still shows the old goods-complete number. The settings screen is built once in the same way.

The collection and settings screens should always reflect the player's current saved progress whenever the player opens them. Players use the collection to track what they have earned, so a count that only updates after a restart looks broken.

Right now MainManager's setup finds the "Collection" and "Setting" children, touches their components and the collection's chapter story buttons, and then deactivates both. After that, switching modes only toggles `collection.SetActive(mode == Mode.collection)` and the same for `setting`. Nothing is ever rebuilt. Whatever Collection works out from saved progress, such as the goods-complete number, is probably computed once when it initialises. Later changes to PlayerPrefs never reach it because the object just goes to sleep and wakes up again.

The story screen already works the way I want. `CreateStory` makes a fresh "Story" object under the manager, and the mode switch destroys it when leaving. I'll give collection and setting the same lifecycle. When the new mode is not collection, any existing collection object is destroyed and the field is nulled. When entering collection, a new one is built if the field is null and then activated. Setting follows the same pattern.

I could add a refresh method to Collection instead, but then every derived value would need its own re-read path, and any value someone forgets would silently go stale again. Rebuilding reuses the one construction path that is already correct.

To avoid three copies of the same few lines, I'll turn `CreateStory` into a generic `Create<T>(name)`. It makes a named GameObject under the manager and adds T. Because it no longer stores into `story` itself, every call site has to assign `story`: the mode switch for pro/epi stories, `StartCollectionStory`, and `StartSettingStory`. A separate `CreateCollection` keeps the chapter-button wiring for chapters 0 to 4 and the "pro"/"epi" parts together with the creation. Setting's Help button `GetComponent<ButtonScale>()` moves into the setting branch.

One thing I still need to check is that Collection and Setting build their own "UI/..." hierarchy synchronously as soon as they are added. The wiring calls `FindChild` on the new object immediately, so it fails if the hierarchy is built later. The setup also has to drop its lookups and the initial `SetActive(false)` calls, since those objects no longer exist at startup. I should also check whether the scene or prefab still holds static "Collection" and "Setting" children that should go, so that a stale copy isn't found by name. The No prefab's `PressHandler` touch stays in setup.

There are a few edge cases. Choosing collection again while already in collection keeps the existing object and just reactivates it, which the comment should say. Opening a story from the collection leaves the mode at collection, so the collection survives underneath the story. `Destroy` is deferred to the end of the frame, so a switch out and back within a single frame could briefly leave two objects named "Collection". In normal play, frames pass between the two switches.

The test should pin down the observable behaviour. It launches with "proStory0=1" and "item0=1", enters collection, and expects "3" in `Collection/UI/GoodsComplete/Num(Text)`. It then switches to game, sets "item1" to 1 in PlayerPrefs, re-enters collection, and expects "7". It waits a few frames after each switch so that the destroy and creation settle. With the old code this would still read 3.